The Switch Templates tab breaks in a few ordinary situations. Pressing Delete with no template selected fails instead of asking the user to pick one. Template names and command strings that contain quotes or backslashes can be damaged on their way to the server. When the OmniVista server is unreachable, Import, Delete and saving a new template should each report what went wrong and let the program carry on. A failed save should also keep the new template dialog open so the user's input is not lost. Tests should cover all of this for each OmniVista flavour.

Today btnDeleteTemplate_Click reads DGVSwitchTemplates.SelectedCells[0] straight away. With nothing selected, that index fails before the user sees any message. The delete body is built as "[\"" + cellValue + "\"]", so a name containing a quote or backslash produces invalid JSON. I'm adding a guard that shows "No Switch Template is selected." under the caption "Delete Switch Template" and returns. The body will come from JsonConvert.ToString(cellValue), which escapes correctly, instead of wrapping the name in hand-written quotes. The same escaping problem probably affects the import path, which builds request bodies from the command strings read out of the JSON file. That needs a look too.

For the tests, I'm renaming the existing delete theory to Deletes_the_chosen_switch_template_and_asks_for_one and adding steps before the happy path. The test selects TPSwitchTemplates, clears the grid's selection, clicks btnDeleteTemplate and waits for the "Delete Switch Template: No Switch Template is selected." message. After that it selects "Plain" and continues as before. Putting both cases in one theory keeps a single setup and covers every flavour already listed.

The import theory currently uses "system name $hostname\nvlan 10", which has nothing awkward in it. I'm changing the Edge template's content to system contact "ops\lab" followed by vlan 10. The C# literal has to survive two layers: the JSON text in the file and then the C# escaping on top of that. After the import finishes, the test finds the Edge row and asserts that the second cell holds exactly that string with a real quote, a single backslash and a newline. I'm reading Cells[1] by position because the content column's name probably differs between flavours (commandString versus details). That assumption should be checked against how the grid is filled.

The new theory, Template_jobs_with_the_server_gone_show_the_error, stops the stub right after Ready and then runs three jobs. First it imports a one-template file. The import must still end with "Import: Import finished", the rich text box must say "Success: 0 | Failure: 1", and an "Exception: System." message must appear. Then it deletes "Plain". I'm clearing app.Messages before this step so the earlier exception message cannot satisfy the wait. The expected text differs by flavour: ov2500 reports "Template not deleted: Something went wrong.", while ovcirrus10 surfaces "Exception: System.". Finally it creates a template called "Edge" through the "Templates" dialog. The test expects "Error: System." and asserts the dialog is still visible, then closes it so the run can finish cleanly.

I'm matching only on "System." rather than a full exception type. The exact type from a refused connection depends on the HTTP stack, and pinning it would make the test brittle. The await app.Idle() calls between steps matter because these handlers are async void. Without them, the next click could overlap a handler that is still unwinding its error path. Each production handler these jobs reach probably needs its own try/catch, as GetValueMappings is getting, so that an exception turns into a message box instead of an unhandled crash.

The matching management-user and value-mapping tests follow the same pattern, and the production handlers behind them need the same guards and catches. The tests should pin down four things: the selection prompt, exact round-tripping of quotes and backslashes, per-job error messages with the program still running, and the dialog staying open after a failed save.